When the 사용안함 filter leaves the OMR list empty, clicking 타이틀 편집 fails instead of telling the user what is missing. Users should see "좌측목록에서 OMR을 선택하여주십시오." and be able to keep working in the program.

In btn_editomr_Click the handler reads O_IDX and O_BRANCH from tbomrsheet.Rows[tbomrsheet.RowPosition] before it checks anything. The pic_omr.Image == null test that should warn the user only comes after those reads. With an empty list, such as after switching cbo_use_yn to 사용안함, there is no row to index, so the row access probably throws before the message can appear. I'll move the image check to the top of the handler and return right after showing the message. This is better than adding a separate row-count guard, because the missing image already marks the "nothing selected" state, and the comment says it should be the first check anyway. The 1045/1046 refusal and the O_BRANCH/ADD_DIRECT branch stay in the same order after it.

In the existing logout/login test I'll keep the reopened form in kind. Then I'll set the inner comboBox1 of cbo_use_yn to index 1. The test should check that tbomrsheet has zero rows. It should also check that clicking the edit button raises exactly the one prompt, answered with OK, and no exception.